The stretch and auto-height settings of timeline appointments (StretchAppointments, StretchAppointmentsMode, AppointmentMinHeight, AppointmentMaxHeight) exist only on the WinForms option classes. Code that holds the shared timeline appointment options type cannot read or set them. They should be reachable through that shared type.

These four properties are public but not virtual in this options class, and in its WinForms timeline sibling. Their setters do the real work: no-change checks, validation, and change notification. The shared base, TimelineViewAppointmentDisplayOptions, does not declare them, so a caller with a base reference must cast to a concrete WinForms type. My plan is to declare all four as virtual auto-properties on the base and mark them override here and in the sibling class. I am not using new to hide base members, because a call through the base reference would then hit the base storage and skip these setters. Overriding keeps the existing attributes, backing fields and setter logic exactly as they are.

This class must derive from the timeline base for the overrides to compile. It is probably the Gantt variant, but I still need to confirm that. I also need to look for other subclasses that declare the same names, since they would now hide the base members. Tests should set each value through a base-typed reference on the WinForms instances and check that the derived setter ran. That covers the change notification and, in the sibling class, the rejection of negative heights. Serialization defaults should stay the same.